The network intro screen's OnGUI builds the text it shows while connecting, waiting for players or loading in a local variable called `test`. That name reads like leftover debug scaffolding and hides the variable's purpose. It should carry a descriptive name so the code is easier to follow, with the on-screen behaviour left exactly as it is.

In DebugNetworkIntro.OnGUI, a local string starts as "CONNECTING". If NetworkManager.connected is true, it becomes "WAITING FOR PLAYERS" when this client is master and PhotonNetwork.playerList.Length is below 2, and "LOADING..." otherwise. It is then drawn with GUI.Label in a 400 by 30 rect centred on the screen. The only problem is the name `test`. It suggests a throwaway value when the variable actually holds the connection status shown to the player.

I am renaming it to `status` and touching nothing else. The branches, the strings, the skin assignment and the label rect all stay as they are. The variable is local to OnGUI, so nothing outside this method refers to it, and no other code needs changing. I am not restructuring the logic, for example into a helper method, because the goal is clarity with no change in behaviour. A quick visual check of each of the three states is enough to confirm the labels still appear as before.